Several UI tests click a DataGridView cell by hand-building a mouse event at the cell's centre and invoking the grid's protected mouse handlers through reflection. Each copy differs a little: some fire only down and up, while one also fires the click. Tests should share one faithful simulated click that behaves like a real user's mouse.

Today three tests each rebuild the same thing. They take the cell's display rectangle, make a left-button MouseEventArgs at its centre, invoke protected handlers on DataGridView by reflection, and sometimes pump messages. Two of them fire only OnMouseDown and OnMouseUp, then call Application.DoEvents. The checkbox test also fires OnMouseClick, through its own Invocar helper. So whether a grid sees a full click depends on which test wrote it. Any grid logic that hangs off MouseClick would behave differently depending on which copy drove it.

I'll put one static Clic(vista, columna, fila) in the shared Pantallas helpers, next to the other UI utilities. It fires down, up and click in order, then pumps messages so the work it posts runs. OnMouseDown and its siblings may have overloads, so I'll fetch each one by its exact MouseEventArgs signature. That keeps GetMethod from becoming ambiguous. Then I'll switch all three tests over. The existing assertions should still hold for the two that never sent a click event before: the editor gets the row's amount, and the clause grid shows the chosen ramo's clause with no errors.